The KML export module no longer builds against the current analysis library, whose dataset, geometry and field type enums now use shorter member names. Exporting must work again, with vector layers still exported as geometry and raster resolution applying only to raster layers.

In this class the constructor picks ExportMode.Geometry when the layer's SourceType is ecvShapefile or ecvFeatureClass. UseRasterResoltion is only true when the flag is set and the source is ecvRasterDataset. Those members are gone from ecv_DatasetType, so the file stops compiling. The replacements appear to be FeatureClass and Raster. Shapefiles probably report as FeatureClass now, since I see no separate shapefile member to compare against. I will map both old vector checks onto FeatureClass and the raster check onto Raster, rather than comparing on raw integer values that could drift.

The settings form needs the same renaming for RelationshipTable, the geometry types (Point, Polygon, Polyline) and the field types (Single, Double, Integer, SmallInteger, String). ComboItem's argument order and SelectValue also need a look there. A test built on shapefile layers should check two things: a polygon shapefile is exported in geometry mode, and UseRasterResoltion stays false for a non-raster layer even when the flag is set.